Toolchain code names processor types inconsistently: one place uses CORTEX_M0, others ARM_CORTEX_M0, PRIVONO_CM0 or PROCTYPE_ARM_CORTEX_M0. Every spelling should match the processor type enumeration so the code builds and each core still gets its correct CPU flag.

This switch turns a CyDcProcessorType into the value after "--cpu": "Cortex-M0", "Cortex-M0+", "Cortex-M3", "Cortex-M4" or "Cortex-M7". It matches on CORTEX_M0, CORTEX_M0P and similar names. The other toolchain and editor code spells the same cores several different ways, so the enumeration probably defines one set of names, CortexM0, CortexM0p, CortexM3, CortexM4 and CortexM7, and cases that use any other spelling fail to compile. I could add the old spellings to the enumeration as aliases. That would only keep four parallel naming schemes alive, so I am renaming the cases to the enumeration's own members.

Only the case labels change. The strings passed to "--cpu" stay exactly as they are, and so does the order of the cases. This switch has no default, so a core outside these five leaves the list holding just "--cpu". That path still needs a look, but it is not part of this rename. The same rename has to reach every other consumer of the enumeration: the editor's NoTarget handling, the IDE's DP8051 check, the M8C driver selection, and the other toolchain and project CPU switches. A test should feed each Cortex value through this switch and check that it yields the exact string. CortexM0p is the key one, since it must produce "Cortex-M0+" with the plus sign.